Each call to FindOriginalPoints in CalibrateLib leaves two native image buffers allocated until the garbage collector happens to run. When calibration runs repeatedly on many frames, native memory grows. The working grayscale and threshold images should be freed as soon as the method finishes.

Right now FindOriginalPoints converts the input Bgr image to a Gray image and then creates a blank copy of it to receive the binary threshold at 128/255. Both objects are Emgu Image instances backed by unmanaged memory. Nothing disposes them, so they are only cleaned up when the finalizer runs. Under repeated calls that is late and unpredictable. Both images are purely local working buffers, which probably means nothing returned from the method refers to them. The float[,] result should be computed from their pixel values, but I still need to check that no reference escapes, for example into the field m.

The fix is a using declaration on each local. I prefer that to explicit Dispose calls at the end of the method, because it also releases the buffers on early returns and on exceptions. It needs C# 8 or later, so the project's language version has to be checked. The caller's image is not touched and stays the caller's to dispose. A test should confirm that the returned points are unchanged for a known pattern image.